The address selection page under the Settings namespace uses confusing names. The fields holding the parsed country, province and city responses have doubled first letters (ccountry, pprovince, ccity). The application bar button is called appBarButton1. In the response handler, every branch names its parsed array countryarry, even when it holds provinces or cities, and calls its serializer sertemp. This makes the code hard to read and easy to misread. I want these names to say what they hold, with no change to how the page behaves.

The page keeps three request ids, CountryRequestId, ProvinceRequestId and CityRequestId, and three fields for the deserialized responses. When a response arrives, the handler compares the incoming id with each request id. For the one that matches, it builds a DataContractJsonSerializer for that response type and reads the stream into the field. It then pulls the inner data.data array and, if the array is not empty, clears the matching picker (country, province or city) and adds one item per element. BulidApplicationBar creates one check-mark icon button with the AppResource.Sure label, wires it to appBarButton_Click and adds it to the ApplicationBar.

The problem is only the naming. The fields ccountry, pprovince and ccity look like typos and clash visually with the country, province and city picker controls. Inside the handler, all three branches reuse the local name countryarry. In the province and city branches that name is simply wrong, which is the sort of thing that leads someone to think a branch fills the wrong control. sertemp and appBarButton1 say nothing about their purpose.

I am renaming rather than restructuring. The three branches are nearly identical and could share a generic helper, but that would change the control flow and needs more care than a readability pass. Keeping the same structure means a reviewer can confirm the behaviour is unchanged. For the fields I am choosing countryJson, provinceJson and cityJson. These match their types, CountryJson and friends, and avoid reusing the picker names. The local arrays become countries, provinces and cities. Each serializer becomes serializer. The separate if blocks each declare their own locals, so reusing that name does not collide. The application bar button becomes sureButton, after its AppResource.Sure label. I am leaving the event handler name appBarButton_Click alone because it may be referenced elsewhere. The method name BulidApplicationBar is also misspelled, but it is public and probably called from the constructor or other code, so renaming it belongs in a separate change.

The fields are private, so any other use of ccountry, pprovince or ccity has to be in this same class. I still need to search the rest of the file, for example the appBarButton_Click handler or other code that reads the selected entries, and update those references too. Otherwise the build fails. The request id fields and the picker controls keep their names, so XAML bindings and x:Name references are not affected.

Edge cases do not change. The handler still checks Count() > 0 before clearing a picker. An empty response still leaves the existing items in place. A failed cast through as still yields null and then fails on .data just as before. I am not fixing those here, because the goal is a pure rename.

For verification, a clean build is the main check, since any missed reference to the old private names will be a compile error. On top of that, a test or manual pass should confirm that each response id still fills the right picker with the right items. It should also confirm that the application bar still shows a single Sure button that triggers the same handler.